In the enemy effect editor window, the tool can throw null reference errors. This happens when an action is applied without a role controller, and when the toolbar is used before any step is selected. The window should tolerate both states without errors, so editing stays usable.

When the chosen action matches mMessage_Action, the loop calls mActor.SetAnim and then mRoleControll.SetAnim and GetAnimTotalTime with no null check. If no role controller is attached yet, which is probably the case for some enemies or before a model loads, the editor throws. The toolbar handler has a similar problem. GUI.Toolbar returns the selected index, and the switch on mButtonSelect probably works with StepWindow._sStepWindow.mCurStepMessage. With no current step that dereference fails.

I'll guard the role controller calls with a null check and still let mActor.SetAnim run, so the actor animates on its own. When the controller is missing, mActorTime keeps its previous value. For the toolbar, I'll force mButtonSelect to -1 whenever mCurStepMessage is null. That reuses the existing "nothing selected" path, so I don't need to guard each case in the switch. A test should open the window with no step selected and click each toolbar button, then trigger an action with a null mRoleControll, and confirm neither case throws.